The adapter tests only check a few happy paths: one enum description, an int parse, a string-to-enum and a property list. Most of what the adapters do in daily use has no tests. That covers enum default values, hex strings to bytes, name/value splitting, display text for empty strings, truncation, joining lists, and reading streams. It also covers what the int, enum and database-parameter conversions return when the input is unreadable, null or empty. We want tests that pin these results down so that a later change to the adapters cannot quietly alter them.

Today AdapterTests has one assertion group for enum descriptions and one for value conversions. Neither reaches the overloads that callers actually mix. EqualityType.None.ToDescription() gives "None", but the generic ToDescription<EqualityType>() on the same value gives null. ToDefaultValue returns "HTTP" for ProtocolScheme.Http and "yyyyMMdd" for DateTimeFormat.DateCompactAsFixed, and it falls back to the member name ("NotEqualTo") when there is nothing else to return. I want each of these recorded next to the others, so that anyone who changes one overload sees the difference at once.

For the conversions I want to add assertions to the existing test, plus a separate test for fallback behaviour, because that is where the adapters differ most. Each case pins one behaviour. The string ToInt returns int.MinValue for "4.2". ObjectAdapter.ToInt("x", 7) returns the given default. Calling ToInt on a string typed as object throws FormatException. NullObjectAdapter.ToInt("4.2") returns null. ObjectAdapter.ToEnum(null, Direction.Down) returns the default. ParameterAdapter.ToDbParameter(string.Empty) yields DBNull.Value. Putting these in one test with a clear name makes it plain that the different fallbacks are the point.

The string helpers need a few edge cases. ToBytes must decode "0AFF" into two bytes, including the high value. ToNameValuePairs must skip the empty segment in "a=1;;b=2". ToDisplay must show empty text as "[Ø]". TruncateToLength must append "..." after the kept characters, and it lives in the Extensions namespace, so the file needs that import. ListAdapter.ToString must drop both the empty string and null. For StreamAdapter I can build a MemoryStream from ToBytes on a hex string, which needs System.IO. That is an adapter-only round trip, with no file on disk. The logging, cryptography and enum cache fixes get their own tests in a separate class.